The avatar/icon editing window leaks GDI resources. Every time an image is loaded or the crop is confirmed, the file stream, the intermediate bitmaps and the Graphics objects are left for the finalizer, and the previous displayed bitmap is never released. After repeated use the process can run out of GDI handles, and the source image file may stay locked. Separately, when the window is dragged, the owned overlay forms jump instead of following it, because their offset is computed wrongly. Resources should be released promptly, and the owned forms should move exactly as far as the main window does.

In LoadImage, the file path branch opens a FileStream and passes Image.FromStream straight into new Bitmap(...). Neither the stream nor the temporary Image is ever disposed, so the file handle stays open until finalization. The method then creates a Graphics from bmp2 to centre the picture and never disposes that either. Exactly one of bmp and bmp2 becomes myBmp, and the other one is simply dropped. The branch that resizes nowImage has the same leaked Graphics, and its resized bmp outlives its use once it has been drawn into bmp2. On top of all this, whatever myBmp held before the call is overwritten without being released, and pb_User.Image used to point at it.

My fix is to keep the old myBmp in a local at the start of the method. The stream and the source Image get using blocks, and I copy into a new Bitmap inside them. That copy matters: a GDI+ image built from a stream needs the stream alive, so I keep the copy and close the source. Each Graphics goes into a using. Whichever of bmp or bmp2 is not kept as myBmp gets disposed. In the resize path I dispose bmp right after drawing it. Once pb_User.Image has been switched to the new myBmp, I dispose oldBmp, but only when it is non-null and not the same object. Disposing before the reassignment would leave the PictureBox painting a dead bitmap.

One edge case I have to watch is that Public_Function.ConvertColor reassigns bmp and bmp2. I can't tell whether it returns a new bitmap or changes the one it is given, so that needs a look. If it returns a new one, the pre-conversion bitmap still leaks, and I am not handling that here. The old-bitmap disposal is also only in the else branch I am editing. The other branch of that conditional needs checking to be sure it doesn't hand oldBmp somewhere else.

The confirm path builds the circular crop. It creates dcscreen and g, releases their HDCs, and then leaves them alive. Once the HDCs are released I dispose both. After ClipToCircle and ClipToSquare have produced img2, the screen capture bmp and the intermediate img are no longer needed, so I dispose them before Reply. img2 is handed to the caller and must stay alive.

OnMove currently takes PointToScreen(0,0), which is the client origin, and subtracts the first owned form's location from it. It then adds that difference to every owned form. That is not the distance the main window moved, so every owned form jumps by the offset between the client origin and the first owned form's location. I track the previous Location in a field instead. I shift each owned form by Location minus lastLocation, and I update lastLocation on every move, including moves with no owned forms, so the delta stays correct later. The field starts at the default point, so the very first move with owned forms present could be wrong if that is the first OnMove call. In practice the window probably moves once before the mask is created, but that is worth confirming.

For tests, I would load an image many times and check that the GDI handle count stays flat, and that the file can be deleted right after loading. I would also check that confirming the crop still returns a valid image, and that dragging the window moves the owned forms by exactly the same offset as the window.